In the PES reader, the buffer that collects a packet's header bytes is named `cnt` and its write index `cntPos`. The names read like a counter, yet the buffer holds header data. It is read for the PES packet length, the flag bytes, the PTS and the bytes used to rebuild the sync word. Anyone reading the protected-length arithmetic or the sync restore has to work out what `cnt[3]` or `cnt[cntPos - 3]` refer to. The wanted outcome is that the local names say they hold header bytes, in both header-reading routines, with behaviour unchanged.

There are two routines in the abstract `PES` class that copy bytes from `inBuf` into a local array before interpreting them. The first allocates 300 bytes, since the comment gives the worst case as 5 + 255 + 4 + 3 = 267. It reads five bytes, then takes `skipLen` from the fifth byte, adding 4 for a DVD private1 stream, and keeps reading that many more. From the filled array it computes `protectedLength` from bytes 0 and 1. It checks the PTS flag in byte 3 and builds a `TimeStamp` from offset 5. When `outPos` is 2 or 3, it rebuilds `sync` from the last three bytes written, indexed from the write position. The second routine reads exactly six bytes into a 10-byte array. It takes the length from bytes 0 and 1 and the sync word from bytes 2 through 5.

The problem is only the name. `cnt`/`cntPos` suggests a count, while every use treats the array as raw header bytes. The comments already speak in terms of "the PTS starts at" a byte offset, so the name fights the explanation. I'll rename the array to `header` and its index to `headerPos` in both methods. That keeps the index name tied to its array, so expressions like `header[headerPos - 1]` read naturally. The comment that mentions `cnt[5]` has to move to the new name too, or it will point at something that no longer exists.

I considered a shared field or a small helper type for the header. Both routines build the array locally with different sizes (300 and 10) and parse it differently. Sharing state would change allocation and lifetime and risk behaviour drift, which is more than this task asks. Plain local renames keep each method self-contained. They also match the other renames going on nearby, such as `Word2` becoming `TableIdExtension` and `l` becoming `packLength`, which are likewise name-only.

The edge cases are about not disturbing anything. The loop conditions stay as they are: `headerPos == 5` triggers the skip-length read, and `headerPos != 6` bounds the second routine. The negative indexing in the sync restore must keep the same offsets. The cast order and shifts in the `sync` expressions must stay byte-for-byte identical. Since these are locals, nothing outside these methods refers to them, so no callers need to change. I'll still search the file to make sure no other `cnt` use is left behind in a comment.

A test should pin down that parsing gives the same results as before. It should cover a normal PES header with the PTS flag set (checking `currentPts` and `protectedLength`) and a DVD private1 header where 4 is added to `skipLen`. It should also cover the `outPos` 2-or-3 path that rebuilds `sync` from the trailing header bytes. For the second routine, it should check that the six-byte read yields the expected `protectedLength` and `sync`, including when the header straddles two input packets.